In the arrears (nedoplatky) detail window and several related dialogs, the date edit fields accept and show values with no date formatting or checking. These include the storno date, assessment date, payment-reminder date, decision dates and the ECB rate validity dates. Users can type malformed dates, and the fields may not show dates in the form the rest of the application uses. Every date entry field in these windows should behave the same way as a proper date field. That means consistent display and validation of the date the user enters, so that bad dates are caught at entry and not later.

In NedoplOkno_nv, all the edits are built as plain SingleLineEdit controls with only an owner and a control id from POMOCNE.ArrearsControlIds. That includes oDCdatstorno, oDCdatvyrub and oDCdatpar, which hold the storno, assessment and payment-order dates. Nothing sets a field specification on them, so they are free text controls. The neighbouring numeric and text fields, such as oDCpovnedopl, oDCulava and oDCdovod, are built the same way. The date fields are not marked apart from them.

The missing piece is a field spec describing a date. Without it the edit control has no type, picture or validation. It probably treats whatever the user types as a string, so an impossible date gets through to the data layer. The project already has a shared date specification, POMOCNE.Functions.DatumSpec. The right fix is to attach that spec to each date edit when the control is created, and not to write per-window validation.

I set the spec with an object initializer on the existing constructor call, `{ FieldSpec = POMOCNE.Functions.DatumSpec }`. This keeps the control creation and its typing in one statement, and the rest of the initialization order stays the same. I could instead assign FieldSpec later in PostInit or in a separate block. That would split the definition and risk a date field being missed. Writing custom parsing in each window's validation handlers would repeat logic the shared spec should already hold. One shared spec also keeps every window on one date format.

The same gap exists in sibling windows, so I am fixing them together. In NedoplOkno the affected edits are oDCdatstorno, oDCdatpar and AssessmentDateEdit. AssessmentDateEdit is created with id 0, but it still needs the spec. In DovPredpis they are oDCdatstorno, oDCdatvyrub and oDCDATROZH. In Urok1Okno they are oDCDATPREP, oDCdatstorno, DecisionDateEdit, oDCdatum_od, oDCdatspl and PaymentDateEdit. In CisSadzbaECB they are oDCdatumod and oDCdatumdo. I am choosing the fields by their role as dates, not by their id. Some more files likely need the same treatment, and I will go through every remaining window for date-named edits.

There are edge cases to watch. Code that currently reads or writes these controls through TextValue or Value expecting a string may now get a date value, or may have a blank date handled differently. I still need to check how each window fills these fields from the database. I also need to check how it reads them back, for example in save handlers and in the arithmetic for interest periods in Urok1Okno. Empty dates must remain allowed wherever a field is optional, as the storno date probably is. I also need to confirm that DatumSpec does not reject a blank value.

A test should open each affected window and check that the date edits carry DatumSpec. It should also check that a valid date round-trips from the record to the control and back unchanged, and that an invalid entry is rejected. For optional fields such as the storno date, it should check that an empty value is still accepted and saved as empty.